The XML doc comments on the persistence interfaces still carry internal planning codes such as P0-7, P0-1, CG2 and GL26. These codes mean nothing to someone reading the interface today, and they clutter the explanations. I want the comments cleaned so each one stands on its own. The behaviour each comment describes should stay intact. Only the labels should go, so the documentation stays readable and does not point readers at references they cannot resolve.

In IAccountingRelationshipRepository, three summaries carry opaque tags. The JIT deferred-access method opens with "P0-7:". The RevokeUserCapabilityAsync summary calls the invariant "the P0-1 value" (one id, one owner, once). The summary on ListActiveOwnerlessClientsMissingUserManagementGrantAsync cites "CG2" after "por firma" and closes with "Solo operador, GL26." None of these tags explains anything by itself. The surrounding prose already states the actual rule: access is per user and per active context, revocation deletes delegation rows together with consumed_at, and the sweep is read-only, private to the firm tenant and user_management, and operator-only. So I can drop the tags without rewording the substance.

I am deliberately keeping "0067 reparado", because it names a migration and a reader can look it up in the repo. The same logic leaves "migracion 0069" in place in the sponsorship interface. Other interfaces get the same treatment: sponsorship, subscription, cutover gate, invoice ready, and the allowance usage record. I need to watch that the sentences still read naturally. "El valor P0-1 (un id...)" becomes "El valor (un id...)", and that works because the parenthetical defines the value. No signatures or default implementations change, so compilation and behaviour are untouched. There is nothing for tests to pin beyond the build still passing.